The dialog script for the game (pause, fail, game over, time's up, restart) has names that are misleading or misspelled. The method that toggles the vehicle controls says "disable" but actually shows them when passed true, so every call that hides the controls reads as the opposite. There is also a misspelled static restart flag, a misspelled ad method, and vague names such as a bare status flag and single-letter locals. I want these renamed so the code says what it does, with no change to gameplay, ads or saved cash.

Right now the class keeps a private `mystatus` flag that `ShowAdd` checks and sets, so the ad logic inside runs at most once per scene. `DisableVehControls(bool a)` sets `gearpad`, `breakpad`, `racepad` and `innerCamView` active to `a`. The comment above it even says true means visible, so the name is inverted. Every call that hides the controls, in `stopper`, `Dia_Failed`, the game over dialog and the time's up dialog, is written `DisableVehControls(false)`, which reads as "don't disable" while it actually hides them. `Dia_Paused` then calls it with `!a`, a double negation that makes the pause logic hard to follow.

The fix is a rename and nothing else. `DisableVehControls` becomes a name that says "show", with its parameter called `show`, so `(false)` reads as hiding and matches the comment. `mystatus` gets a name that says an ad has been shown. `ShowAdd` and `RstartAds` lose their spelling errors. `Dia_Paused`'s `a` becomes `show`. In the level-complete path, `a` and `b` become `cash` and `levelCash`. I considered flipping the meaning of the control method to fit its "Disable" name instead. That would mean inverting the argument at every call site, which is where bugs slip in. Renaming keeps each call's boolean exactly as it is.

One small tidy-up in the level-complete branch. The `SetInt("Cash", ...)` call currently recomputes `(Application.loadedLevel-2)*1000` even though `b` already holds that value. I'll pass `levelCash` directly. The result is the same, a floor on saved cash based on the level index, so no behaviour changes. The `LevelOpen` check stays as it is.

The main risk is callers outside this file. `RstartAds` is `static public`, `ShowAdd` and `DisableVehControls` are public, and `Dia_Paused` is public. Any other script that reads `GameDialogs.RstartAds` or calls these methods will stop compiling until it's updated, so I need to search the project for all of them. Compile errors are the easy case. The harder case is Unity wiring by name: a UI Button's OnClick pointing at `Dia_Paused` or `DisableVehControls` in a scene, or a `SendMessage`/`Invoke` using a string. These won't fail at compile time. They'll just silently stop working, so scene and prefab event bindings need a check too. Parameter renames are harmless for serialized bindings, but method renames are not.

The behaviour has to stay identical. `RestartAds` is static, so it keeps its value across `Application.LoadLevel`, and the restart handler still alternates: show the interstitial, then skip, then show. The once-per-scene guard still resets in `Start`, so the ad still appears once per loaded level. The pause path still shows the banner when `show` is true and runs the existing else branch otherwise. It then sets `paused` and `allBG` to `show` and the controls to `!show`. I'll also confirm nothing else in the file still uses the old names.

For testing, since this is pure renaming, I want checks that pin down the current behaviour rather than anything new. Opening pause should hide the gear, brake, race pads and inner cam view, and closing it should show them again. Fail, game over and time's up should each hide the controls and trigger the ad path only once, even if more than one fires. Restarting twice in a row should show the interstitial only on alternate restarts. Finishing a level should raise saved cash to `(loadedLevel-2)*1000` only when the stored value is lower, and should never reduce it.